In the scale converter in SoltaRix.Converters, both Convert and ConvertBack store the computed value in a temporary named result and then return it on the next line. Each should just return the expression directly. The aim is tidier code with no change in behaviour.

Right now Convert parses value and parameter as doubles with InvariantCulture, multiplies them into a local called result, and returns that. ConvertBack does the same but divides. The temporary adds nothing, so I want each method to return inputNum * scale or inputNum / scale directly. I'm keeping the parsing calls and the existing comments as they are, because they document real behaviour: parameter needs a "." decimal, and a scale of 0 in ConvertBack gives Infinity or NaN rather than an exception. I won't add validation or change how a zero scale is handled, since that would be a behaviour change and out of scope for this cleanup.

The returned value is still a boxed double in both methods, so bindings should see the same thing. A test should pin that down. Convert with 300 and "0.5" should give 150. ConvertBack with 150 and "0.5" should give 300. ConvertBack with a zero scale should give Infinity, or NaN when the value is 0. The other files changing alongside this probably need their own look, separate from this converter.